Subscriber saving in TalsaNix fails silently in several ways. Deleting a subscriber throws or does nothing, because the deleted row's values can't be read. When a new subscriber's email already exists, the existing record is updated but never joined to the current subscriber list. Errors while rebuilding subscriber bindings, and while committing the overall save, are swallowed, so callers think the save worked. The unsubscribe check builds malformed SQL. I want deletes to work, existing-email inserts to join the list, and failures to reach the caller so data isn't left half-saved without anyone knowing.

Right now, when a subscriber row is in the Deleted state, reading rowSubscriber["Subs_Guid"] or "Subs_GUID" throws a DeletedRowInaccessibleException. A deleted DataRow keeps its data only in the Original version. That hits the Deleted branch that calls DeleteSubscribers, and also the binding-update routine. That routine reads Subs_GUID through Global_FunLib.GuidFromObject and the email through C_Functions.GetFieldValueString. So the fix is to pick DataRowVersion.Original when RowState is Deleted and Default otherwise, and read both columns with that version. For the email I read the column directly with Convert.ToString. I don't want to rely on a helper that probably reads the default version. Convert.ToString also turns DBNull into an empty string, so the later Replace("'", "''") doesn't need the null-coalescing any more. In the unsubscribe WHERE fragment I can then reuse the local email and not read the row a second time.

Errors are being hidden in three places. The outer save's catch block rolls back allTransaction inside its own try/catch, then falls through, so the caller never learns the save failed. After the rollback attempt I rethrow. The binding command that runs the DELETE plus INSERT batch sits inside catch { }, which means a failed binding rebuild still goes on to commit. I make that catch rethrow. I keep it as an explicit block rather than deleting the try, so the existing structure around commitSubscriberBindingChanges stays as it is. In the Added case there's an inner catch path that only retries with UpdateRowModeEnum.ByEmail when the condition matches. When the condition fails, the exception is swallowed. I add an else that rethrows.

Inside that retry path, the existing subscriber is updated by email but never joined to subscriberListGuid. The new row's GUID is not the stored one, so I can't use it. Instead I look up the stored GUID with SubscriberExists on the row's email, inside the same dbConnection and transaction. I pass it to AddSubsriberToSubscriberList before transaction.Commit(). If that lookup or the insert fails, the surrounding catch already rolls back and rethrows, which is the behaviour I want. One thing still needs a look: I'm assuming SubscriberExists returns something GuidFromObject accepts.

The unsubscribe count query opens a parenthesis before Unsub_Email and another before the Unsub_SubsLGuid alternatives, but closes only one. The SQL is malformed, and the surrounding catch probably hides that. I add the missing closing parenthesis.

Rethrowing changes behaviour for callers that used to see quiet success. Any UI path that calls the save should probably be checked to make sure it handles the exception. Rollback attempts that fail are still ignored, which is fine because the original exception is the one that matters.

Tests should cover these cases. Deleting a subscriber row removes its records and its bindings without throwing. Inserting a row whose email already exists updates that subscriber and creates a binding to the target list under the existing GUID. A forced failure in the binding SQL makes the save throw and leaves nothing committed. The unsubscribe check returns the correct count for both a list-specific entry and a global entry, including emails that contain apostrophes.